Several test fixtures in the DataController and SEAPICommons test projects copy the same setup code. Each one finds a free loopback port and writes the fake API addresses into the app settings, working around Mono's read-only appSettings with reflection. The copies already differ from one another. The Sogou, NMS and Qihoo test setups should all do this one consistent way, so a future fix only has to be made once.

Right now every fixture does the same thing. It opens a TcpListener on loopback port 0, reads the port it was given, and stops the listener. Then it forces appSettings to be writable and sets the addresses. The writable trick is not the same everywhere. The Sogou fixtures create an AccountService client first and then flip the non-public IsReadOnly property without ever restoring it. The NMS test does the same after building an AccountServiceClient. The two Qihoo tests touch HttpRuntime.AppDomainAppVirtualPath, flip the _readOnly field, write the key, and set it back to read-only. One more file keeps its own FreePort that repeats the probe. These differences are how the copies drift apart.

I'm adding one shared test helper with FreePort and SetAppSetting(key, value), and every fixture calls it. The remaining local FreePort keeps its name but just hands off to the helper. The Qihoo approach looks like the better base, since it makes Mono's System.Web configuration take over first and then restores read-only afterward. Whether that is enough for the SOAP clients still needs checking against the Sogou and NMS setups. The helper has to live somewhere both test projects can reach, so the project references need a look. A test should check that a setting written through the helper is what ConfigurationManager.AppSettings returns after a SOAP client has been created.